This file still uses the old names for the board-type and gravity enums, which no longer match how the rest of the match code refers to them. Those checks should use the shared names so the file compiles and behaves consistently with the other board-type checks.

This file compares the session's board type against CurrentBoardType.DEFAULT. When it is the default type, the code reads TotalTargets; otherwise it reads the current per-board targets. When a piece lands on its last waypoint, it picks the landing direction from the main axis of the final move using Gravity.RIGHT, LEFT, UP and DOWN. Elsewhere the same decision is written against GameBoardType.SingleBoard: the AI player's targets check and the prelevel slider check both compare CurrentBoardType to it. GravityUtils also uses Gravity.Up, Down, Left and Right. So this file is out of step with those names.

I will change the board-type comparison to GameBoardType.SingleBoard and switch the four gravity values to their cased names. The behaviour should not change. The direction rule stays the same: the larger axis wins, and a tie goes to the vertical branch. I still need to check that SingleBoard really means what DEFAULT meant here. A test should confirm that single-board sessions use TotalTargets, and that a final move of (0.2, -0.9) lands Down.